The private helper that converts a four-bit binary group into a hex character is misspelled as GetEquivivalentHexaDecimalCharacter. This is one of several misspellings across the codebase. It makes the code harder to read and search, so it should be spelled correctly wherever it is called.

In this file, the binary-to-hex routine loops while StrBinaryNumber.Length >= 4. On each pass it takes the first four characters and passes them to GetEquivivalentHexaDecimalCharacter, which switches on the group to return a hex digit. It then appends that digit and drops those four characters. The logic is fine. The only problem is the doubled "iv" in the method name, and it is an identifier that people search for and read. I'll rename it to GetEquivalentHexaDecimalCharacter. I'm keeping the "HexaDecimal" part as it is, so the rename stays limited to the typo and doesn't turn into a restyle.

The method is private static, so its callers should all be in this class. The call inside the loop is the one I know about. I still need to search the class for any other call, or a reference in a comment, so nothing is left pointing at the old name. Behavior doesn't change. The existing conversion tests, or a quick check that a known binary string gives the same hex output as before, are enough to confirm it. The other typo fixes, such as GetFarmId and LicenseFileContentDelimiterEscape, are separate renames in other files.